The table code reaches its scene singletons through accessors with inconsistent names. Some helpers, such as bdx_GameRun, bdx_UIDaojishi, bdx_GameMsg and bdx_UIUserInfo, are reached as `Self`. Others, including bdx_CMhelper, bdx_UIbuttHelper, bdx_ShowXiazu, bdx_JiQrenfahua, bdx_UIdeskbutt, bdx_UISuanfen, bdx_UIplayBQ and bdx_ChatBoxex, use a lowercase `solf`. This makes calls hard to guess and easy to get wrong, both in game code and in tests. Every one of those lowercase helpers should be reached as `Self`. Behaviour must stay exactly the same, and the existing table tests must keep passing.

Right now bdx_GameRun talks to about a dozen scene helpers through static instance accessors, and three spellings are in use: `Self` for bdx_UIDaojishi, bdx_GameMsg, bdx_UIUserInfo, bdx_Saizi and bdx_SoundHelper, capitalised `Solf` for bdx_Prop and bdx_Zjliebiao, and lowercase `solf` for the rest. Each lowercase accessor is a plain getter over a private static field. In bdx_CMhelper that field is oddly named `Caici`, and Start fills it only when it is still null. Nothing behaves wrongly. The trouble is that whoever writes a call, including the TableTests suite, has to remember which helper uses which spelling.

The lowercase `solf` group is the largest inconsistent set and the easiest to align, so I'm renaming each of those public getters to `Self`. That matches what bdx_GameRun and the other newer helpers already expose. In bdx_CMhelper I'm also renaming the backing field from `Caici` to `self`, so the field and the property read as a pair. The Start guard stays the same: assign only if null, so the first instance that starts wins. Apart from bdx_CMhelper's renamed field, none of the getter bodies change, and the instance they return stays the same, so runtime behaviour is identical.

I considered keeping `solf` as an extra forwarding property next to `Self`. That would let callers migrate gradually, but it leaves two names for one thing indefinitely, which is the very confusion I want gone. The helpers live in this project and all their callers are in it, so a clean rename is cheap, and the compiler will flag any call site I miss. I'm leaving the capitalised `Solf` on bdx_Prop and bdx_Zjliebiao alone in this pass. Those are separate classes with their own callers, they probably deserve the same treatment later, and keeping this rename to one spelling makes it easy to review.

The call sites are spread out. bdx_GameRun uses these helpers when leaving the game, in the Zhuangindex setter, in G_Init, when sitting down, in the bet and reveal handlers, in the scoring coroutine, and in the reset path that toggles bdx_CMhelper's gameObject to stop its coroutines. bdx_TeachAni repeats much of the same betting and reset sequence. bdx_JiQrenfahua calls bdx_UIplayBQ and bdx_ChatBoxex, and bdx_CMhelper calls bdx_UIbuttHelper.cmval. TableTests touches bdx_JiQrenfahua.QiDong, bdx_UIbuttHelper.playcm and bdx_ShowXiazu.Showkaisi directly. Every one of those has to move to `Self`, along with the definitions in each helper class. I should also search for any reflection, SendMessage string or inspector reference that might name the property textually. I doubt any exists, but it still needs a look.

Edge cases are limited because this is a pure rename. A property and a private field differing only in case, `Self` versus `self`, is legal C#, and it already matches the pattern in the other helpers, probably. Static lookups that run before a helper's Start still return null exactly as before. I'm deliberately not changing that ordering.

For tests, the existing TableTests cases already cover the relevant paths through the renamed accessors. The bot chatter flag is true after entering and false after leaving the table. The chip buttons show the expected faces after playcm at several coin amounts. Showkaisi plays its sound only when sound is enabled. If those still pass after the rename, it shows each `Self` resolves to the live scene instance. A successful build is the main guard that no `solf` call remains.